In Blink.BlinkMotion, the scale step is first copied into a local btSpeed, which only aliases the speed field. It adds no meaning and is one more name to track. The wanted outcome is the same blink behaviour with that redundant indirection gone, matching the cleanup of similar throwaway temporaries elsewhere.

BlinkMotion reads the speed field into btSpeed once. It then adds btSpeed to the x and y of a copy of transform.localScale when dir is 1, subtracts it otherwise, and checks the result against max or min. The local is never modified and nothing else writes speed during the call, so btSpeed always equals speed. It is pure noise, and the unclear "bt" prefix makes readers wonder whether it means something.

I'll use speed directly in both branches and drop the local. The result is identical, since a float field read inside one synchronous method gives the same value each time. I'm not changing the direction flip, the max/min comparisons, or how tempScale is written back. A quick check should pin down that scale still grows by speed per call while dir is 1, shrinks while it isn't, and reverses once it passes max or min.